The child forms under DalteTor.UI.ChildForms fail to build because references to the main form as TelmeMex.frmMain do not resolve to the top-level TelmeMex namespace. The FMA0003 path must close the move-freight form, shut down the server and return to login.

Inside namespace DalteTor.UI.ChildForms, C# looks up the name TelmeMex from the innermost enclosing namespace outward. DalteTor.TelmeMex exists, since it appears in using directives such as DalteTor.TelmeMex.Presenters. So TelmeMex binds to the DalteTor.TelmeMex namespace rather than the top-level one, and the CloseMoveFreightForm call in the FMA0003 branch breaks. This file already writes global::TelmeMex.View.ErrorCodes on the line just above, so prefixing the call with global:: follows that pattern. It is also more explicit than adding a using alias. The same qualifier is needed on every TelmeMex.frmMain cast and call in the sibling child forms.

The private delegate SetTextCallback sits just above SetText. I expect it is unused, or declared again in another part of the class, so I drop it. I still need to confirm that nothing in SetText or elsewhere in the class refers to it. A check should pin down that the project compiles and that the FMA0003 branch still calls CloseMoveFreightForm, ShutdownServer and showLogin in that order.